The Android baggage app needs to select a mobile context when it starts up, but ContextManager only offers Local and Global. Callers also cannot read or write context values by name without casting. Mobile should share one process-wide context, and members like Properties.User should just work.

Today ContextManager.ContextType has only Local and Global. The context getter and the setter switch on that type. Local uses a ThreadStatic localContext, and Global lazily creates one shared globalContext. The Android activity now calls SetContextType with a Mobile value, so the enum needs that member. A mobile app runs across UI and background threads, so a thread-local context would lose the token and application type between threads. I'll have Mobile fall through to the Global case in both switches rather than give it a third backing field. That keeps one shared context without duplicating the lazy-creation logic. Any other switch over ContextType elsewhere probably needs a look too.

Properties is currently typed as object. Callers and the new tests write ContextManager.Properties.DatabaseName and read Properties.User or Properties[PropertyKey.DatabaseName]. Those calls need member and index binding, presumably onto DynamicData, so I'm changing the return type to dynamic. A test should pin down three things: an unset member reads null, a member set by name is readable by its PropertyKey index, and Clear resets the context between tests.